In the settings editor, after saving extra settings in the third file format, the open dialog's filter resets to XML instead of following that format, contrary to the stated rule. Also, some dialogs are never released after use. Both should be fixed.

After a save, `openExtraSettingsDialog.FilterIndex` is copied from `saveExtraSettingsDialog.FilterIndex` only when that index is below 3, and otherwise falls back to 1. The comment says only an index above 3 should fall back to XML. Filter indexes are 1-based, so index 3 is a real format, and the strict comparison sends it to XML by mistake. The fix is to make the bound inclusive, so indexes 1 to 3 carry over and anything higher still becomes 1. A test should save with filter 3 and check that the open dialog shows 3, and save with 4 and check that it shows 1.

Two handlers create a dialog `d`, read its results and then leave it for the finalizer. I call `d.Dispose()` once the results have been used. This fits the related cleanup of undisposed GDI objects elsewhere, such as the pen in the arc drawing.